In QuickEditor, an element panel opened before any preview has been shown works against an Ogre root that does not exist yet. A mesh panel then lists no sub-meshes, and its camera pad Reset does not move the preview camera. Panels should work from the first open.

OpenElement picks a panel factory and calls CreatePanel right away. The Ogre preview service only starts inside ShowPreview, which checks previewStarted and calls OgreManager.Instance().InitializePreviewService(). A user who opens an element first therefore gets panels built with no preview root. Those panels probably need that root for bounding boxes and the list of sub-meshes. I will move the guarded initialization into its own StartPreview method. OpenElement will call it before CreatePanel, and ShowPreview will call it before fetching the preview control, so the previewStarted guard still lets the service start only once. I considered making each panel start the preview lazily, but that would spread the guard across every factory.

Tests should pin down two things on a fresh window with no preview. A mesh panel should list its sub-meshes, and the camera pad's btReset should return the camera to the reset place. Each test also has to end the preview once its render loop runs, so no frames leak into later tests.